The tab-state enum is referred to under several spellings for the same tab: RESULTS and results, TAGLIST, taglist and Taglist. Code is hard to read and easy to get wrong. I want one consistent PascalCase name per tab everywhere, with no change in behaviour.

In this file, MainWindowViewModel uses TabStateEnum.RESULTS in three places. The sample-rate path reads DetailsSampleRate() when the tab is not results. OnSelectAllRecords only calls ResultsViewModel.Instance.SelectAllRecords() on the results tab. The first-index branch sets TabState to results. Elsewhere the same tabs appear as TAGLIST, taglist, Taglist, results and RESULTS_LIST. The cause is inconsistent member naming, so I am settling on PascalCase: Results, TagList and ResultsList. Every use has to move to the new names together, or the build breaks.

This is a rename only. Each comparison, assignment and switch case must keep pointing at the same tab, so the logic stays exactly as it is. Log strings such as "TabState=TAGLIST", and comments that use the old spelling, are plain text and can stay. CUE and TAG_EDIT keep their current names in these call sites; tidying them is probably a separate step. The check is that the solution compiles. Selecting all records should still work only on the results tab, and the details-view sample rate should still be used on the other tabs.